The level-up VFX settings (density, scale, lifetime, delay, tint) are read with the machine's locale. On systems that use a decimal comma, "scale=0.5" parses wrongly and the effect comes out broken. The settings should always be read with points, whatever the locale. Emission rates and burst counts should also be multiplied exactly once.

The VFX option parser calls float.TryParse(v, out ...) with no culture, so it follows CultureInfo.CurrentCulture. Under a culture where the decimal separator is "," and the group separator is ".", "0.5" does not come back as 0.5. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every one of those parses, tint components included. I'm not making the config format follow the locale, because the values are written with points. The scaling code also has a bug. It multiplies constant, constantMin and constantMax. Since constant is constantMax, a constant curve gets scaled twice. So I scale only constantMin and constantMax, for the rate, for the burst counts and for startLifetime.

To test this, the comma-culture setup already lives inline in WorldRitualTests. I'll move it into a TestHost.InCommaCulture helper and reuse it there. BoonUiTests can then run the level-up kill under the comma culture, with a burst count of 5. The test should pin down that the burst count comes out as 10 after density=2, not 20. It should also check that scale 0.5 and the tint still apply correctly.